Help context IDs are scattered as bare integers, such as 9765, 9930 and 9754 in the phone scanner form and 3050 onward in the site section list. It is hard to tell which help topic each number opens, and they can drift out of sync. Replace them with named references.

Today PhoneScannerForm picks its base help topic with a nested ternary over plain numbers. Inventory mode gives 9765, mobile-access-only gives 9930, and otherwise it is 9755. A second ternary sets the topic for the network address, pairing QR and pairing link controls: 9930 or 9754. Nothing in the code says what 9754 or 9930 point to, and the same value (9930) is repeated in both places. The site section descriptor list has the same issue with 3050–3140 and 4155, some reused across sections.

I'm moving these to named constants on a shared HelpContextIds class, which the section list also uses, so each ID is defined once. The selection logic stays the same: inventory mode still takes precedence, as the existing comment notes. The constants must keep the exact old values, or F1 will open the wrong topics. I also need to check that the class has every name I use here. A test could confirm each constant still equals its previous number and that each mode still resolves to the right topic.